After saving, forgetting or otherwise changing the stored connection in the companion app, the saved-connection status text does not refresh. It keeps showing the old state until something unrelated triggers a redraw. The status should update as soon as the saved connection changes, so users see what is actually stored.

CompanionViewModel exposes HasSavedConnection and SavedConnectionStatus. The status text probably derives from the same saved-credential state. In the save path, the view model clears AccessKey, stores _savedApiKey and clears SaveError, then pushes the new credentials to _timer. It raises no change notification for either HasSavedConnection or SavedConnectionStatus. The forget path and the other block near ConnectionPreviewText do raise HasSavedConnection, but not SavedConnectionStatus. Since the status is a computed property, bindings never re-read it, and the UI stays stale.

I could make the backing state raise dependents centrally, but the file already raises computed properties one by one at each mutation site. Matching that pattern is the smaller change. So wherever the saved connection changes, in the save, forget and the other existing HasSavedConnection site, I raise SavedConnectionStatus too, and I also raise HasSavedConnection after a save. If forgetting throws a CredentialException, IO or access error, the catch branch sends nothing, which seems fine because nothing changed. A test should record PropertyChanged during save and forget and check that both names fire.